Two local variable names in the numbering code mislead readers. In the style-link resolver, the paragraph properties taken from a linked style are named as if they were run properties. The legal-numbering formatter uses an opaque name for its number format. Rename both for clarity. Behaviour must stay the same.

In the method that follows `_styleLink` for an abstract numbering id, I call `_styles.StyleProps(link).Item1` and read `_num` from the result. Numbering references are paragraph properties, and I am reading `Item1`, so this is probably the paragraph half of the tuple. Yet the variable is called `rpr`, which suggests run properties. Someone checking whether the right half of the tuple is used would be misled, so I'll rename it to `ppr`. In the level-text lambda, `f2` holds either "decimal" (when `lvl.Legal` is set and the level format isn't "bullet") or `l.Fmt`. That is simply the format to render with, so `fmt` says it better.

Both renames are local to their scopes. I still need to check that no other local named `ppr` or `fmt` is visible in either scope, since C# rejects a lambda local that shadows an enclosing local. A clean build settles that. Nothing else references these names and the logic is untouched, so the existing numbering tests should pass as they are. At most, a test could confirm that legal numbering still renders "%1.%2" as "3.2" for counters 3 and 2.